The `GetAll` overload for hero skill triggers names its argument `triggerIdRange`, yet the ids are matched against `HSId`, which holds skill ids. Callers reading the signature may pass trigger ids and get the wrong rows back. The name should say it takes skill ids.

Right now `GetAll(string triggerIdRange)` drops the string unchanged into `HSId in ({0})` and passes that to `DictHeroSkillTrigerDao.GetList`. The comment inside already says these are skill ids, so the parameter name is the only thing that gets it wrong. I'm renaming it to `skillIdRange` and leaving behaviour alone: the same filter, the same DAO call, the same empty sort string. I'm not changing the column to fit the old name, because the existing comment says matching on `HSId` is intended. I'm fixing the same kind of misleading parameter name in the sibling dictionary classes at the same time.

C# callers normally pass this argument by position, so they should keep compiling. Any call that uses the named-argument form `triggerIdRange:` would break, though, so I still need to search for those. A test only has to confirm the same rows come back for a given id string such as "1,2". Empty-string handling is unchanged, so it needs no new test.